The test host's scene helpers each walk the hierarchy their own way. FindAny searches in an order where, when two objects share a name, it can return a later sibling rather than the first one in the hierarchy. Labels lists text breadth-first, so its order does not match what you read top to bottom in the hierarchy. Both should visit the active scene in one predictable order, each parent before its children and siblings in order. Labels should still report only visible, enabled, non-empty text.

Right now FindAny pushes every root and child onto a stack and pops them. That goes depth-first but in reverse sibling order, so among siblings with the same name it finds the last one, not the first. Labels uses a growing list indexed from the front, which is breadth-first. It skips a node, and its whole subtree, when the node is inactive in the hierarchy or has a disabled Canvas of its own. So the two helpers disagree on order, and each carries its own copy of the walk.

I want one pre-order walk over the active scene's roots that both helpers use. A recursive iterator yields a transform and then each child in index order. It includes inactive objects, since FindAny needs those. Labels can't prune subtrees while iterating a shared sequence, so the visibility test moves onto each text node. It needs activeInHierarchy, which already covers inactive ancestors, and the nearest Canvas from GetComponentInParent, which checks the node itself, must not be disabled. One difference: before, any disabled Canvas on the path hid everything below it. Now only the closest Canvas counts, so text under an enabled inner canvas inside a disabled outer one would show up. I should check whether any scene nests canvases like that.

Callers that depend on order need a look. Label lists come out in hierarchy order now, not level by level, and with duplicate names FindAny returns the first match. A test should pin down both. It should also check that text under an inactive parent or a disabled canvas stays out, and that FindAny still finds inactive objects.